The ShadeType enum no longer lines up with the rest of the model. The three honeycomb-family shades (FashionHoneycombShade, SkylightHoneycombShade, TriathlonSoftSheer) point at a feature-flag member whose current name is FashionHoneyCombShade, so their flag reference is wrong. The enum also lacks three shade kinds that catalogue 036 names: ChevaliSilkDrape, Crisscross and NoLoad. Catalogue data using those names cannot map to a ShadeType today. The enum should match both the current flag names and the catalogue, and every existing value should stay as it is.

ShadeType is a byte enum, and each member carries I18NInformation and ShadeName attributes. Some members also carry a FeatureFlagType attribute that gates them. The three honeycomb-family members reference FeatureFlagType.FashionHoneycomb. The flag enum now spells that member FashionHoneyCombShade, with different casing and an added suffix, so I need to update those three attributes. The same realignment with FeatureFlagType is happening elsewhere: the Invalid and None sentinels become NotDefined, and ControlType.None becomes ControlType.Unknown. I am not adding an alias on the flag side to keep the old name working, because the flag enum is the reference and the consumers should follow it.

The catalogue (036) names ChevaliSilkDrape, Crisscross and NoLoad, but ShadeType has no members for them. I am appending them after PeacockDraperyShade = 28 as 29, 30 and 31, so no existing value moves. Persisted bytes and casts elsewhere depend on those values, so they must not change. The new values fit easily in a byte. I am using the same pattern here as in the sibling enums ShadeGroupType, ShadeCommunicationType and SensorMountingType: a trailing comma after the old last member, a short comment naming the catalogue, and bare members. These members have no I18NInformation or ShadeName attributes and no string ids are defined for them. Any code that resolves a display name or shade name through those attributes probably needs to handle a missing attribute, and that still needs a look.

Tests should check three things. First, the three honeycomb members now report FashionHoneyCombShade as their flag. Second, values 0 through 28 keep their current numbers. Third, 29, 30 and 31 parse and round-trip by the exact catalogue names, and Enum.IsDefined returns true for each.